The text map draws each cell from the highest of MapController's layers that holds something there. It shows a live entity standing outside those layers only when no layer has anything at that cell. A ghost passing through a wall therefore shows as the wall. The map should match what the game draws: a loose entity on a higher layer than the cell's held entity should show on top.

Right now `map` gathers every active, non-erased entity into `l_cells`, keyed by position. For each cell it takes the highest layer's `getEntity` result and falls back to `l_cells` only when that result is null. A loose entity is seen only on empty cells. The ghost-in-a-wall case loses to the wall, even though the game draws the ghost above it. The fix is to compare layers. When a loose entity exists at the cell and either nothing is held there or its `layer` is greater than the held entity's, it wins.

This raises a problem with collecting. `l_cells` currently includes entities that the map itself holds. If a held entity on a higher layer ended up in `l_cells`, the layer comparison would be muddied. So I skip any entity for which `p_map.getEntity(l_entity.layer, l_entity.position)` returns that same entity. That leaves only the truly loose ones.

Ties go to the held entity, because the comparison is strict. How `l_cells` picks between several loose entities on one cell is decided elsewhere in the collecting loop, and I leave it as is.

A test should check three cases. A loose entity on a higher layer replaces the held letter. A loose entity on a lower or equal layer does not. An empty cell still shows the loose entity.